The element-collecting helpers in the matrix classes use vague local names such as tmpList, tmpStroke and eMatCell, so it is harder to see at a glance what they gather. Rename these locals to say what they hold, with behaviour unchanged, so the code reads more clearly.

In MatrixGroupScript, getAllElements builds a new list and walks every MatrixStrokeScript in strokes.Values. It appends each ElementMatrixCell from that stroke's AllElements and returns the list. The logic is fine. The names are the problem: tmpList is the returned result, not a temporary, and tmpStroke and eMatCell are abbreviations. I am renaming them to elements, stroke and cell. I am only renaming, not switching to AddRange or a LINQ SelectMany, so this stays a pure readability change with no change in ordering or allocation.

MatrixScript has the same-named getAllElements with the same kind of names, tmpList and eMatCell, plus obj in its debug loop. I will rename those in the same way so the two classes read alike. These are method-local names, so nothing outside the methods is affected. Existing behaviour should hold, so any test only needs to confirm that the returned elements and their order are unchanged.